The property repository has no way to list every property with pending edits taken into account. Callers get only stored rows, so unsaved new, edited or deleted properties show up wrong until saved. A full list is wanted that reflects those pending changes.

The repository tracks pending work in `_added`, `_changed` and `_deleted`, and `ClearChanges` empties them. There is already a `GetProperties(context)` helper that reads stored properties. Nothing, though, gives callers the whole set merged with what is still unsaved. The sibling repositories (person properties, company attribute skills, family members) are getting the same kind of read, so I follow their pattern. I open a read-only context through `_contextFactory().SetAsReadOnly()` and collect the UIDs of changed properties together with the deleted UIDs. I then filter those out of the stored rows and append the `_changed` and `_added` objects.

Reusing the existing context-taking helper keeps the projection in one place instead of writing a second query. The edge cases are these. A deleted property must not appear. A changed one must appear once, in its edited form. An added one must appear even though it has no stored row. The method also has to be declared on `IPropertyRepository`. A test should cover those three cases and check that the list matches the stored rows once `ClearChanges` has run.